Three problems in the scene code need fixing. The timing consistency check disconnects legitimate players after the app returns from the background, or when the device's local clock shifts, for example at a daylight-saving change. The hero level-up tutorial starts on top of an already running tutorial, and waits for the running one to end only when the hero tutorial is already done. PvE data is loaded with an all-field setting that may not match the message being processed. Each should behave correctly.

The check in the update loop compares elapsed wall time, taken from `DateTime.Now` against `olddt3`, with elapsed `Environment.TickCount` against `oldTick3`. It calls `hack_disconect()` when the two differ by more than 5000 ms. `DateTime.Now` is local time, so a time-zone or daylight-saving shift moves it while the tick count does not. I switch both the baseline in `Start` and the comparison to `DateTime.UtcNow`. The background case is separate. While the app is suspended, the two clocks can probably drift apart, depending on the platform. So in `OnApplicationPause`, when `pauseStatus` is false, I reset both baselines. I do this before the early return for non-mobile or disconnected cases, so the reset always happens. A test should confirm that resuming after a long pause, or a local-time offset change, does not trigger a disconnect.

In the hero level-up branch, the current structure is inverted. When the flag bit is unset, it starts `HeroLvlUpTask` right away, even if `TutorialManager.tutorial_active` is true. The `else if` then subscribes `check_hero_lvlup_after_tutorial` only when the bit is already set, which is the case where nothing should be shown. I nest the check inside the unset-flag branch. If a tutorial is active, the callback is subscribed; otherwise the task starts. The callback itself still needs a look, to confirm it re-checks the flag and unsubscribes.

For PvE, `load_pve` currently receives `is_all_field`, which appears to be a member that may hold a value from a different message. I compute the value from the same `obj`: `obj.ContainsKey("field") && RtsHash.is_all_field(obj)`. This defaults to false when no field data arrived.